The image-target bookkeeping in PathChanger is hard to read. The fields cou, GG and MM do not say what they hold: the number of image targets created so far, the instantiated target objects, and the materials built from their downloaded textures. The parsing loop also allocates string arrays that are thrown away at once, and the material assignment in Start uses a needless cast and a loop variable named gg. I'd like this section cleaned up so it is obvious what is stored and applied. Behaviour must stay exactly the same.

Right now, when an entry is of image type, the code instantiates a copy of testingAR into GG[cou]. It reads the texture bytes from persistentDataPath, loads them into a Texture2D, and wraps that in a Mobile/Diffuse material named "ssss", which goes into MM[cou]. Then cou is incremented. Later, Start walks indices 0 to cou - 1 and sets the material on each target's "Cube" MeshRenderer. It works, but GG, MM and cou tell a reader nothing. I'll rename them imageTargets, imageMaterials and imageCount. They are private, so the rename should stay inside this class. I still need to check that nothing elsewhere in the file touches the old names.

The parsing also has a small wasteful pattern. ALL is created as a new string[100] and One as a new string[10], and both are overwritten straight away by the result of Split. Those allocations never matter. Declaring each array from its Split call gives the same value and drops the garbage. The same goes for _Texture: it is set to null, and then assigned a new Texture2D(2, 2) a few lines later without being read in between. Declaring it at that assignment is equivalent. The parentheses around curMat in the store to the materials array are pointless too.

In Start, GetComponent<MeshRenderer>() already returns a Renderer subtype, so the "as Renderer" cast adds nothing and can go. The material setter is the same either way. The loop variable gg becomes i.

I'm deliberately not changing the fixed capacity of 150. Switching to a List would be tidier, but it changes behaviour: today, more than 150 image entries throws an index exception, and that is outside a pure readability pass. The Find("Cube") lookup, which depends on that child existing, also stays as it is. There is no real logic change to test. A sanity check is to load a content list with a few image entries and confirm that each instantiated target's Cube shows its downloaded texture, and that the count of targets and materials still matches.